The layout grid lists every file in the layout import folder. Stray non-layout files show up as layouts. Names that contain their extension text elsewhere also get mangled for display. Only .txt layout files should be listed, each shown by its name without the extension.

Right now the code builds the MdLayout array from dir.GetFiles() over Paths.pathLayoutImport, with no filter. Any file sitting in that folder becomes a row in dgvLayouts, whatever its type. The display name comes from file.Name.Replace(file.Extension, ""), and Replace strips every occurrence of the extension text, not just the trailing one. A name like "a.txt.b.txt" loses both ".txt" pieces. I'll pass the "*.txt" pattern to both GetFiles calls so the array size and the loop agree. I'll use Path.GetFileNameWithoutExtension, which only drops the final extension.

One edge case: the Windows pattern "*.txt" can also match longer three-letter-prefixed extensions under some short-name rules, so that needs a look. Code that later opens a layout by name probably appends ".txt" and should be checked to match. A test should put a .txt file and some other file in the folder, then check that only the .txt appears, named without its extension.